The UI window tests repeat the same scaffolding in every test. Each one dispatches to the UI thread, creates and shows a main window, and closes it at the end by hand. Opening the navigator's add menu, pressing a dialog button by its caption and opening a playlist's context menu are each spelled out inline. This makes the tests hard to read as user steps and easy to get wrong when adding new ones. The core-jobs and toolkit test classes also copy the same temporary library setup. I want this shared setup written once, with every test keeping its current behaviour.

In the window tests, each test wraps its body in `Ui`, which dispatches an async lambda through `Session.Dispatch` and returns true. The first line of each body is `var window = Open();`, which constructs `MainWindow(null)` and shows it. The last line is `window.Close();`. Tests that use the add menu write `Click(Add(window))` and then `await Choose(...)` every time. Pressing a button by caption is written out as a `GetLogicalDescendants().OfType<Button>().First(b => Equals(b.Content, ...))` query, once in `Answer` and again in the smart playlist test. The playlist test defines a `Label` function and raises `ContextRequestedEvent` on it by hand before each `Choose`. The intent is simple, but it is buried in repeated plumbing.

The window's lifetime is the same in every test, so I will tie it to the dispatch itself. `InMainWindow` takes a `Func<MainWindow, Task>`. On the UI thread it creates and shows the window, awaits the body with it, closes it, and returns true. That replaces both `Ui` and `Open`, and removes every trailing `Close`. No test uses `Ui` without opening a main window, so I don't need to keep it. The closing order is unchanged: the window closes only after the body finishes. If the body throws, the close is skipped, just as it is today with the close at the end of each body. I am not changing that here.

The add-menu step becomes `FromAddMenu(window, header)`. It finds the navigator's button by its tooltip text, "Add a music folder, a playlist or open the tools", clicks it and returns `Choose(header)`. `Add` is folded into it and goes away. `Press(window, caption)` does the caption lookup and click, and both `Answer` and the smart playlist test use it. The playlist context-menu step is used only in one test, so it stays as a local function there, `FromPlaylistMenu(name, header)`, and closes over `window`. A class-level helper would have to take the window and would be used only once. Dialog-opening and waiting still go through `Answer`, `Until` and `Opened` as before.

The library-folder setup in `CoreJobsTests` and `ToolkitTests` is also copied: a temp subdirectory, a `LibraryStore` on `library.db` inside it, disposal that disposes the store and deletes the folder, and a `Root` under `music`. I will move this into an abstract `LibraryFolderTests : IDisposable` next to `TestFiles`, with `_dir`, `_store` and `Root` made protected so subclasses keep using the same names. That file then needs `using MusicPlayer.Core.Library`.

The temp prefix becomes a shared "mp-" instead of "mp-core-" and "mp-tools-". That only affects the names of throwaway folders, since each test gets its own from `CreateTempSubdirectory`. I should check that nothing else depends on those prefixes or on the fields being private. Probably nothing does.

No new tests are needed, because this is a reshaping of existing tests. The check is that all five window tests and both library-folder test classes still pass with the same assertions: the album and track appear after a scan; a playlist is created, renamed and deleted; the smart playlist reports "✓ Saved Nothing: 0 tracks match"; the mini player toggles with Ctrl+M; and the library and tools windows open from the add menu. If any of these now fails, the helper has changed behaviour and not just layout.